The travel authorization screen has no end-to-end coverage in the UI test suite. We need a test that authorizes a trip for a vehicle against a pending travel request and then prints it. It should fill in the vehicle, departure odometer, date and time, and driver, and pick the request. Then it should check that the trip is saved with the right driver and departure, and that the request becomes authorized. It should also find the trip again by plate and confirm the printed term names the driver, the request number, the requester and the destination. Regressions in this flow currently go unnoticed.

The test class already groups UI scenarios by region and has a shared set of helpers. VeiculoBasico seeds a vehicle, Executar runs raw SQL, and AbrirJanelaPrincipal with Abrir opens forms. Clicar, Texto and Controle drive controls by name. Consulta and Valor read the database back, and RelatorioAberto captures the rendered report text. A Mensagens scope collects the message boxes raised during the run. The travel authorization form, frmCadAutorizarViagem, has none of this coverage, so a break in saving, consulting or printing an authorization would only show up in manual use.

I'll add one Fact at the end of the region just before Almoxarifado, using keys in the same 9200-ish range other tests here seem to use. Seed data has to be idempotent. The seed clears any leftover Solicitacao_viagem link for request 9203 and Viagem rows for vehicle 9203 and upserts two employees with REPLACE INTO. One employee is the driver, with CPF 52998224725, and the other is the requester. It then upserts a pending Solicitacao 9203 with tp_status 'P' and destination "Lagarto (teste)". Using REPLACE rather than INSERT lets the test rerun against a dirty database. The DELETEs handle the child tables REPLACE would not touch. Whether deleting from Solicitacao_viagem is sufficient for cascading links probably still needs a look at the schema.

The flow in the form is as follows. Click btnIncluir, then type into the vehicle, odometer, departure date and hour, and driver fields. Then set dlSolicitacao to 9203. Picking the request should fill txtDestino from the request, so I assert that before adding the item. On failure, that assertion joins mensagens.Lidas into the message, because a validation popup is the likely cause. btnAdicionar should put exactly one row in gvItem, and btnGravar persists everything.

After saving I check the database directly. There must be exactly one Viagem for the vehicle, nu_cpffunc must be the driver's CPF, and dt_saida must combine the typed date and time into the same DateTime. The Solicitacao must move from 'P' to 'A'. That status transition is the business rule most worth pinning, since a pending request left pending could be reused for a second trip.

Next, the consult path. Open btnConsultar, search by plate "QTE9C03", expect one row in gridConsulta, and return with btnRetornar. Loading the record back is asynchronous enough that I give it Processar(500) before checking the restored state. The driver DataList must show "Jose Condutor" by SelectedText, not just the key, which proves the lookup repopulated. gvItem must again have one row, which proves the request link was reloaded rather than only kept in memory.

Finally, btnImprimir should produce the report. I assert that it contains the title "Termo de Autorização de Viagem", the "Condutor: Jose Condutor" line, and "Solicitação nº 9203 de Maria Solicitante: Lagarto (teste)". That last check ties request number, requester name and destination together in one line. The finally block closes the form and the main window so a failure does not leak open windows into later tests. No production code needs to change for this. If any assertion fails, that points at a real defect in the form rather than at the test.